There is no test that shows how the video area reacts as playback moves between TV and radio channels. We need coverage for this. The TV content panel should be shown as soon as the main window starts, and the same panel instance should stay in place while the user switches from one TV channel to another. When a radio channel is tuned, the video area should show the radio panel and report radio mode, and the equalizer should still open. Tuning a TV channel again should bring back a TV panel. This guards against regressions in what users see when they switch channels.

The test class already starts a main window through `Start()` and looks at `w.VideoPanelManager`. One existing test asserts `EVideoPanelMode.NoContent`, and others check the TV panel's OSD behaviour. None of them drive channel changes through the engine. I want to exercise the real path: calling `CPC.Engines.Main.SetChannel` with `BaseEngine.GraphID.Current()`, then checking what `VideoPanelManagerForms.VideoPanel` ends up holding. To keep the test short I'll add a small helper that builds a `BaseTypes.Channel` from a number, a caption and an `EChannelType`. Its raw params will be derived from the number so that different channels are distinct.

The scenario tests identity, not only type. Right after start, `VideoPanel` should be a `TvContentPanel`. Switching to a TV channel, and then to another TV channel, should leave that exact instance in place, so I use `Assert.Same`. After the first TV switch, the OSD parent panel should contain a visible label with the channel caption. I find it by walking the visual tree with the existing `Tree` helper. Tuning a `TYPE_RADIO` channel should swap in a `RadioContentPanel` and set `VideoPanelMode` to `RadioContentPanel`. While in radio mode, sending `EUICSimpleCommands.ShowEqualizer` should put ten `EqBandView`s into the OSD area, which proves the OSD host still works with the radio panel.

There is one edge I want pinned down explicitly. Going back to a TV channel after radio should produce a `TvContentPanel` again, but a fresh one, not the original. So I assert `NotSame` against the first instance; that documents that the radio switch replaces the panel rather than hiding it. If any of these assertions fail against the current code, the panel manager itself probably needs a look. For now I'm only adding the test to this file.